A UI test builds an uninitialised UserInfo and sets its LocationNo to 2 by writing raw reflection against the property's backing field. The setup should go through the shared field-setting route used elsewhere, so the test reads more simply and needs no reflection import.

Right now the test calls FormatterServices.GetUninitializedObject for UserInfo. It then looks up "<LocationNo>k__BackingField" with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue(user, 2) inline. This is the only thing in the shown code that needs System.Reflection. If the field lookup ever failed, GetField would return null and the test would die with a bare NullReferenceException. I want the same write expressed as Set(user, fieldName, value), so the test uses one helper for setting private state.

Before I switch, I need to confirm that a Set helper with that shape is reachable from this test class. It must accept an object, a field name and a boxed int. I should also check how it reports a missing field. Then I drop the using for System.Reflection, and the compiler will flag any other use in the file that still depends on it. The behaviour the test pins down should not change. The user still ends up with LocationNo 2 while the configuration holds location row 5, and the dialog assertions that follow still need to pass.